GameManager has no single place that holds the current scene's object roots: the drop, name board, area, mission effect and gather point roots, and the fake-model nodes with their cameras used by the UI. Systems need one shared, reachable handle to these, set up when scene logic starts.

GameManager already keeps per-frame components in m_ComponentBases and query helpers such as m_PhysicHelper. It has nothing that owns the scene's root GameObjects. The new ActiveScene class in Games.Scene builds these roots in Init and clears them in RelaseActiveSceneData. My part here is to make one instance live on GameManager and expose it through a read-only ActiveScene property. Creating it eagerly as a field means callers never get a null reference to the holder itself. The individual roots stay null until Init runs, so callers that reach them before scene start still need care.

I also add the using for Games.Scene. GameManager does not call Init or RelaseActiveSceneData in the lines I touch. Someone still has to check that the scene-logic startup and teardown paths call them. A test should confirm that the property returns the same instance every time, and that the roots exist after Init and are null after release.